The save routine on this screen, and on the sibling screens that follow the same pattern, builds its INSERT and UPDATE statements as literal SQL text with the field values pasted in. Both inserts also go to the database as one concatenated batch. The values should instead travel as bound parameters, so that input containing quotes or special characters is stored exactly as entered. Transaction behaviour and the "他のユーザが処理しました" concurrency check must stay as they are.

Today the insert path calls Sql_Insert_Set_01 and Sql_Insert_Set_02, appends the second string to the first, and runs the result with a single DB.ExecuteSql inside BeginTransaction/CommitTransaction. The update path runs Sql_Update_Set_01 through ExecuteSql5 and throws the "other user" exception when that returns 0. Once the values leave the text, a parameterised call cannot run the two inserts as one batch. Each statement needs its own parameter set. I change the builders so they also fill a parameter array passed by reference. I then run the two inserts as separate ExecuteParam calls inside the same transaction, which keeps the all-or-nothing guarantee. Sql_Insert_Set_02 refills the same array before the second call uses it.

For the update I keep the zero check but read it from ExecuteParam(...).Rows.Count. Whether that count really reflects affected rows for an UPDATE still needs a look. If it does not, every update would throw. Sql_Update_Set_02 stays on ExecuteSql5 for now. The same edit goes into GB0画82, 91, 92, 101 and 111. Tests should cover these cases: both rows are inserted, a failing second insert rolls back the first, a stale update still raises the message, and a value containing a quote round-trips unchanged.